On the server battle context, the AI reasoner runs with empty consideration providers and zero-valued score defines. The tuned game data for battle AI is never used. As a result every move and attack scores 0, and the computer side always ends its turn instead of fighting. Even a troop standing next to an enemy does nothing. The server battle AI should run on the shipped battle AI data, both the option considerations and the scores. Then computer-controlled troops make real choices, for example attacking an adjacent enemy instead of passing.

Right now, when the server battle context installs the AI, it fills AiBattleActionsProvider.Settings with six fresh EditableConsiderationProvider instances made through ScriptableObject.CreateInstance, one per kind: melee and ranged movement, melee and ranged attack, and melee and ranged attack-entity. It passes an empty AiLongTermBattleOptionProvider.Settings. It also builds a BattleAiDefines by hand, with every nested Considerations group (LongTerm with TargetSelection, Common, Movement, AttackEntity, AttackTroop, Ability) allocated but holding zero scores. The comments say this plainly: without the tuned assets, each option is scored only by its own considerations, and the scores are zero. That is why the end-turn option, with its fixed low score, wins every time.

The fix is to load the real assets. The container already offers an IDataLoader, so I resolve it once and load each provider by path under "Ai/Battle/". The paths are MeleeMovementConsiderations, RangedMovementConsiderations, MeleeAttackConsiderations, RangedAttackConsiderations, MeleeAttackEntityConsiderations and RangedAttackEntityConsiderations. The long-term settings also need their selectTargetConsiderationProvider, loaded from SelectTargetConsiderations, and the defines come from "Ai/Battle/BattleAiDefines". I could keep building BattleAiDefines by hand and fill in numbers, but that would copy tuning data into code and let it drift from what designers edit. Loading the assets keeps one source of truth. It also fits the old comment's own point: a deserialized asset already has all its nested groups, so the manual group construction can go.

One edge case: the property is named RangeAttackEntityConsiderationProvider, while the asset path I use says "Ranged". I need to check that the loaded asset names match what the data folder actually ships, because a wrong path would probably fail at install time. I also need to check how IDataLoader.Load behaves when an asset is missing, whether it throws or returns null. A null provider would be worse than the old empty one. The AiSettings binding just before this stays as it is.

The existing test expects the computer troop to end its turn and leave troop 10 undamaged. With real scores it should instead pick BattleMoveAndMeleeAttackOption against the adjacent troop 10. So the test must change. It should assert that option type, run it, and confirm troop 10 took damage, either HealthLost above zero or a stack size below 5. It should also confirm the turn still passes back to troop 10 on the attacker team. The damage check allows either form, so the test doesn't depend on whether the hit kills units or only wounds.